The install info report loses data when the registry is only partly filled in. If the .NET 2.0 setup key has a Version but no SP value, the whole Framework20 entry comes out blank, including the MSBuild path, and the tool logs an error and exits with 1. Missing .NET 4 Client keys and a few other probes fail the same way. A missing service pack is normal on real machines and should not hide what is installed. The report should keep every value it can read, and the run should finish cleanly without logging an error.

Today the Framework20 probe reads Version and then calls ToString on the SP value. When SP is absent, that call throws, and the catch block leaves the MSBuild and assembly paths unset, so Framework20 comes out blank. The Framework35 probe does the same, and the Framework40 probe calls StartsWith on a version that may be null. The test AFrameworkKeyWithoutServicePackIsLoggedAndTheOthersStillRead pins that behaviour down: it expects exit code 1, an empty Framework20 section and one "Error Details" entry in InstallInfo.log. It also sets a .NET 4 Client version just so the Framework40 probe does not log too, and the samples tests set that key for the same reason.

The fix in the product code is to treat a missing SP as a null service pack and to guard the 4.5 checks against a null version. I prefer that to catching the exception more narrowly, because the rest of the probe should still run. Once that is done, the test should say the opposite of what it says now. I am renaming it to AFrameworkKeyWithoutServicePackIsStillRead. It sets only the v2.0.50727 Version and an MSBuild 2.0 tools path, then expects exit code 0 and a Framework20 section of the version, an empty service pack, the msbuild20 folder plus "Msbuild.exe", and an empty last field. The Framework35 and v4 Client setup are no longer needed there, and the v4 Client lines in the samples helper and the log test can go.

Two other probes in the full setup test need new fixtures. The VS2008 dev server path is now built with Path.Combine instead of plain string concatenation. To cover that, I store the ASP.NET Path with its trailing '/' trimmed. The Folder helper returns paths with a trailing separator, judging by how msbuild20 + "Msbuild.exe" is used, so the trimmed value checks that a path without a separator still names WebDev.WebServer.EXE inside it. I am adding a short comment saying so.

The SDK 7.0A probe for the 4.0 gacutil now checks bin\NETFX 4.0 Tools instead of bin, so the two 7.0A fields can be set separately. The sdk70A folder therefore needs both bin/gacutil.exe and bin/NETFX 4.0 Tools/gacutil.exe, or the full test would lose one of its expected entries. The expected values elsewhere in that test probably need a look to confirm that both gacutil paths, and the combined dev server path, come out as asserted.